The documentation for AddPreviewKeyDownHandlerToContainerAndChildren is attached to the wrong overload. The comment describes a SkipControls parameter, but it sits on the three-argument version, which has no such parameter. The four-argument version, which does take SkipControls, shows no documentation at all. The docs and any tooltips should describe the overload they actually match. Runtime behaviour must not change.

There are two public overloads of AddPreviewKeyDownHandlerToContainerAndChildren. The three-argument one only forwards to the four-argument one and passes null for SkipControls. The four-argument one collects matching controls through AddPreviewKeyDownHandlerToContainerAndChildrenFindControls and hands them to AddPreviewKeyDownHandlerToControls. An XML doc comment binds to the member declared right after it, and the three-argument overload comes first. So the summary and the param tags for TheContainer, ControlTypes and SkipControls land on a method without SkipControls. The compiler probably warns about an unmatched param tag, and IntelliSense shows nothing for the full overload. I could copy the comment onto both methods, but that makes two texts to keep in sync. Rewriting the comment for the short overload is more work than the problem needs. The simplest fix is to reorder the two methods so the comment sits directly on the four-argument overload, with the three-argument wrapper declared after it.

Nothing else has to change. The bodies stay the same, and C# overload resolution does not depend on declaration order. Three-argument callers still reach the full method with a null skip list. A test should check that both overloads still register the handler on the same controls. It should also check that the generated XML documentation gives the SkipControls description to the four-argument signature. The stray period after the SkipControls param tag is a separate formatting issue and probably worth a look.